The closure types that specs, hooks and input steps take have the opaque names ax, ay and az in the CompilerGenerated namespace. Someone reading a suite or the Gunpowder API cannot tell which one is void, which returns an object and which returns an int. Give these delegate types descriptive names and update every place that uses them, with no change in behaviour.

The CompilerGenerated namespace declares three delegates: ax returns void, ay returns object and az returns int. Gunpowder relies on them to tell closures apart. describe, context, it, xit, beforeEach and attempt take ax. The it overload that takes ay wraps the body in an ax, so a one-line expectation can be passed as a body. beforeEach and afterEach also accept az and wrap it the same way. move, pressButton, pressKey and waits take ay callbacks. The test suites build closures with these names everywhere. In this file's error and hook suites, block-bodied closures use ax and expression bodies use ay. The letters carry no meaning, so choosing the right overload means looking up the declarations. I'll rename them VoidCallable, ObjectCallable and IntCallable. I'm keeping the namespace and the delegate signatures as they are, because the overload set depends on the return types.

Every reference has to move together: the declarations, all Gunpowder signatures and wrapper constructions, and the cast in it(name) that selects the null overload. That cast matters most. If it is dropped, null matches both it overloads and the call becomes ambiguous. Specs and this file also need all their constructors updated. The test suites are the real check. They should still compile, the expectation that fails and the missing level should still be reported as failures, and the nested beforeEach hooks should run outer first and inner last.